Restoring a backup whose archive tar cannot open should not pass quietly or lose what was already fetched. The call should fail with an I/O error the caller can see, and the decrypted archive should stay on disk as a ".partiel" file in the destination folder, so the user can still inspect or retry it.

The existing backup round-trip test copies a real tar through the encrypted rclone remote and restores it with RecupererAsync. It checks the listing, the restored bytes, that no ".partiel" file is left in the local folder, and that nothing readable shows in the vault. It never covers an archive that decrypts fine but does not extract. I am making that failure explicit: tar's failure should surface as an IOException, and the already-decrypted file should be kept instead of cleaned up. The restore code probably needs a look to make sure it checks tar's outcome and keeps the download on that path.

For the test, I write a plain text file named abime.tar into the root and push it with Rclone copyto to chiffre:abime.tar. I then restore it into its own folder, abime. The test passes only if RecupererAsync throws IOException and abime/abime.tar.partiel exists afterwards. Using a separate target folder keeps the earlier assertion, that no ".partiel" file is left under local, unaffected.